Localized strings in the desktop client go through several entry points that behave slightly differently: Localizer.Translate, Localizer.GetString and Localization.Translate. Because of this, the same key can resolve differently depending on which screen asks for it, and maintainers have no single place to change lookup behaviour. The delete-local-brain command should use the one shared localization lookup that the rest of the client is moving to, with the same keys and arguments, so its texts stay consistent.

Right now DeleteLocalBrainCommand calls WelreLio.Core.Localizer.Translate in four places. Two calls build the title and message of the warning shown when App.Sessions still has sessions for the brain, after which the command returns. One builds the activity name passed to App.Activities.Start inside the background task. The fourth matters most: the string returned by dialog.Run is compared against a translated label, and only a match goes on to delete. If the dialog builds its button labels through a different lookup than this comparison, the strings could differ and confirming the dialog would silently do nothing. So the comparison has to use the same entry point the dialog probably uses now, and I still need to check how DeleteBrainDialog produces its labels.

I'm switching each call to GetText on the shared Localization type in the global::WelreLio.___xx_xxx_________xx_x__ namespace. The encoded key arguments and the trailing 0, false stay exactly the same. I'm writing the fully qualified global:: form because this code lives under WelreLio namespaces, and a shorter name could bind to the wrong type. A local wrapper or using-alias would hide the switch but leave yet another indirection behind. The other commands, dialogs, actions and viewers need the same replacement so no mixed lookups remain. A test should confirm three things: active sessions produce the warning and nothing is deleted; choosing the confirm button in the dialog starts the deletion activity; and the confirm label matches the dialog's own label.